When a folder that already holds files and subfolders is moved or copied into the stash, only the empty folder itself gets registered. Its contents never appear in the store. Moved-in folders should show up with their whole tree, so users don't lose track of media they drop in.

Today the folder-creation handler in the store builds a bare MediaFolder, adds it to the parent and registers it in identifiers. It assumes the folder arrives empty. After a move the watcher probably reports only the top folder, not each file inside it, so everything below is missed. I'll reuse BuildDirectoryTree on the new directory, scanning it the same way the initial tree was built, rather than hand-rolling a recursive registration. The catch is that the watcher may still deliver creation events for children the scan has already registered, and identifiers.Add would throw on a duplicate. So the folder and file creation paths both have to skip paths already in identifiers. The rename handler also needs an else branch: an unregistered old name, such as a temporary file of unknown type, gets treated as a creation under the new name.

The test should create Trip outside the stash, with sun.png at its top and Beach/waves.mp3 beneath it, and then Directory.Move it in. After waiting for Trip to register, it should check three things: sun.png is present, Beach is a MediaFolder, and the waves.mp3 item sits inside Beach's Items. Checking that nesting pins down that the recursion builds real parent links, not just flat registrations.